The panel positioning class has a public property called `width`, but it does not hold a width. It holds the taskbar's thickness: its height when the taskbar is at the top or bottom, and its width when it is at the left or right. The name misleads anyone reading the hit-testing or placement code, and a comment is needed to explain it. I'd like the property renamed to say what it holds, with every caller updated. Nothing about how the panel is placed or how clicks are classified should change.

Today `PanelPosition.width` is set to 0 in the constructor. Once the taskbar location is known, it becomes `Math.Abs(tbl.Top - tbl.Bottom)` for Top and Bottom, or `Math.Abs(tbl.Left - tbl.Right)` for Left and Right. The value then feeds the click test: for a top taskbar the click counts as inside when `cursorPos.Y <= width`, and for a left one when `cursorPos.X <= width`. It also feeds placement, where both `posFromEdge.X` and `posFromEdge.Y` are `posInTBarSpacing + width` when the click was on the taskbar. In every one of these uses the number means thickness. The code only reads correctly because of a comment that apologises for the name.

I'm going to rename the property to `taskbarThickness` and reword the comment so it explains the rule instead of the name. I considered keeping `width` and adding a second, better-named property that forwards to it. That would leave two names for one value and keep the confusion alive. I also considered splitting it into separate height and width fields. Every consumer wants the single thickness along whichever axis the taskbar sits on, so a split would only move the orientation switch into each caller. A plain rename is the smallest honest fix.

This is a public property, so other code that reads `width` on a `PanelPosition` has to switch to the new name. I still need to search the project for any reference by string, such as bindings, reflection or serialisation, because the compiler will not catch those. Behaviour must stay identical. A test should check that the thickness comes from the height for Top and Bottom and from the width for Left and Right. It should also check that the Top and Left hit tests still treat a cursor exactly at the thickness as inside, and that the on-taskbar placement offset still equals the spacing plus the thickness.